In the code that builds a dream campfire from the vanilla campfire, a handful of local variables use snake_case names: source_piece, effect_scale and source_audio. Everything else around them is camelCase, such as root, campfire, warmthCenter and warmthRadius. The mix makes the method harder to read and doesn't match the project's C# style. These locals should follow the same camelCase convention as the rest of the code. Nothing else should change: the comfort values, the warmth radius and the copied audio settings must stay exactly as they are now.

The method builds a new root object under a parent, copies comfort data from the vanilla campfire's Piece, and computes where the warmth is and how far it reaches. It then walks the fire's visual states to project ZSFX audio onto the matching transforms. Along the way it keeps three locals in snake_case. source_piece holds the vanilla Piece, which is null-checked before its m_name, m_comfort and m_comfortGroup are copied. effect_scale holds the effect's lossyScale, used to scale the heat radius by the largest absolute axis. source_audio holds the AudioSource beside each ZSFX, and its mixer group, loop, spatial and rolloff settings and custom curves are copied.

The problem is purely stylistic. Some of the fields these locals feed are camelCase (warmthRadius), as are the other locals (root, piece, campfire, audio, state, sfx, p). These three stand out. I'll rename them to sourcePiece, effectScale and sourceAudio.

One alternative is to inline them, for example calling sfx.GetComponent<AudioSource>() each time. I'd rather not. Each local is either null-checked before use or read several times. Inlining would repeat GetComponent calls and lossyScale reads, and it would change the structure when the goal is a rename. Keeping the locals and changing only their spelling leaves every expression and evaluation order as it is. The InvalidOperationException message, the comment about sphere collider scaling, and the CopyFields comment stay untouched.

The main risk with a rename like this is missing a use, or capturing a name that is already taken. Each variable is used in a small region. sourcePiece appears in the null check and the three Piece field copies. effectScale appears in the three Mathf.Abs arguments. sourceAudio appears in the !p || !sourceAudio guard, about ten property assignments, and the GetCustomCurve call inside the curve loop. I have to confirm that none of the new names already exists in an enclosing scope of this method; the compiler would reject a clash anyway. sourceAudio is declared inside the ZSFX loop body, so it is fresh on each iteration, just as before. The name `source` is already used for the first element of the state array, and sourcePiece and sourceAudio are distinct from it, so no shadowing appears.

Beyond this method, nothing should need to change. These are locals, so no other file can refer to them. I'll still grep the rest of the project for snake_case locals and decide separately whether to fix them, so this change stays a focused rename.

Since behaviour should be identical, the existing checks are what matter. It should still compile. A built dream campfire should still copy the vanilla comfort name, value and group. The warmth radius under a non-uniform scale should still come out as the heat radius times the largest absolute axis, matching the comment's (1, 2, 1) example. Each projected ZSFX should still get an AudioSource whose copied settings and custom curves equal the source's. If a test builds the campfire from a vanilla prefab and compares those values, it should pass before and after.